Stopping an acquisition on the DI panels is not dependable when a read is slow. Say a finite read takes about two seconds, as with a sample rate of 10 and 20 samples per channel. If the user clicks stop during that read, the run must stay stopped when the read finishes. It must not restart or create a new task. The same goes for a stop clicked right after a settings change has restarted a running acquisition.

The port panel must also handle a task of four 8-line ports. Port3's line 7, bit 31 of the read word, must plot correctly over a longer finite run. Users should get a stop that sticks and every line shown right.

The panel drives its sampling loop from the completion of each read. A run can be stopped from the button while a read is still outstanding, and I see two paths where that stop could be lost. In the first, the read finishes after the user has stopped. If the completion handler decides on its own whether to carry on, for example by re-arming the task or kicking off the next read, it probably ignores that the user already asked to stop. In the second, a settings change while running restarts the acquisition. That restart sets the running state back on, so a stop that lands during the restarted read can be undone when that read completes. Both cases need the stop request to win over anything the finishing read would do.

I want the check to rest on the user's stop intent and not on which task or read is in flight. The alternative is to rely only on disposing or aborting the task, but a slow read can still complete and report back. A flag that the restart path can reset is also not enough, because a stop clicked after the change is exactly that case. The completion side must see that sampling is off and quietly wind down. The button must flip to "运行" at once when clicked, not when the read ends.

For the port panel I add Port2 and Port3 to the task, for 32 traces. Port3's line 7 maps to bit 31 of the word. That is the sign bit if the data is handled as a signed integer, so the extraction and the trace offset of 3 * 31 need a careful look. I also raise the sample length to 200. The reserved flags per port must read false, true, false, false, since only Port1 is inverted. Port0 stays plain on traces 0–7.

The tests should pin all of this. In the first, I set rate 10 and length 20 and run. I remember the task, click stop, and wait up to 3000 ms for Started to go false. Then I sleep and pump events. After that the task must be the same object, Sampling false, and the button "运行". In the second, I change the rate to 10 while running and wait until the task's clock shows 10 and it has started. I then change the length to 30 and click stop. Sampling must be false and the button "运行" right away, and still false after the read ends. For the ports, I compare trace 2, trace 10 (Port1 inverted) and trace 31 against the simulated pattern over 200 samples.

Other parts move with this. InitFormFromFile on the line panel now rebuilds the chart series from the loaded channels. Sample-length and rate text that is not a number now puts the last value back. Both probably need matching handling on the port panel, and the related tests elsewhere already expect that.